In the V2_5 converter, the methods that create an instance from a type name and split an array give their local factory objects unclear names like `instance` and `inte`. The sibling converters use their own ad-hoc names. These locals should get consistent, descriptive names across versions, so readers can tell which library's factory is in use. Behaviour must not change.

In the V2_5 Convert code, both the type-name creation path and the array-splitting path branch on whether the type name contains "DRADEVIO.OpenAPISDK.MessageSetup2_5Library". The match branch news up the local `Instance` and calls `Create` or `Separate`. The fallback branch uses `MessageSetup2_5Library.Instance`. The locals are called `instance` and `inte`. `instance` only echoes the type name, and `inte` is opaque, so nothing tells the reader which of the two factories a branch uses. The other version converters (V1_2, V4_0, V4_1, V4_5, V4_11) show the same pattern with `ins`, `ins2`, `tmp`, `m_MS4_0Instance` and `instance2`.

I'll name the local `Instance` variable `factory` and the `MessageSetup2_5Library.Instance` one `messageFactory`, and apply the same two names in every version converter. The reader then sees the same vocabulary everywhere. I considered merging the duplicated branches into a shared helper, but that would change structure across many versioned files, and a rename is enough for this task. Each `factory` local is scoped to its own branch, so reusing the names causes no conflict. The conditions, the calls and the `ConvertFullName` arguments stay as they are. Existing tests for `Create` and `Separate` on both namespace branches should keep passing unchanged.